Uploading a second file with the same uploader instance reports stale progress: LastProgress starts at the final value of the previous upload (often 100) until the first progress event of the new one arrives. Also, if an upload fails or is cancelled, the progress handler stays attached and the transfer utility is never disposed. Each upload should start at zero progress and always clean up.

Today PublishFile creates a fresh CancellationTokenSource, then blocks on UploadAsync(...).Wait(), and only after that returns does it unhook M_uploadRequest_UploadProgressEvent, null out m_uploadRequest, and dispose m_fileTransferUtility. The existing comment already says a failure or cancellation comes out of Wait as an AggregateException, so on that path the cleanup is simply skipped: the request keeps its event subscription and the utility leaks. Separately, the handler's own comment admits that only the constructor zeroes LastProgress, so a second upload begins reporting the last value of the first.

I'll reset LastProgress to 0 in PublishFile right before the upload, after creating the token source, rather than touching the constructor or the handler, since PublishFile is where each upload begins. Then I'll wrap the Wait in try/finally and move the existing null-checked cleanup into the finally, keeping the exception propagating to callers unchanged. The null checks still matter because the fields may already be null. The handler comment needs updating to say PublishFile does the reset. Tests should check that LastProgress reads 0 at the start of a second upload, and that a cancelled or faulted upload still rethrows yet leaves the request and utility fields cleared.